The toolkit code has picked up redundant casts and single-use temporaries that the compiler and IDE flag as noise. Examples are an `as` cast on a plugin instance, a reflection property held in a local only to read it once, and an index local used only once. Please tidy these so the code reads cleanly and the warnings go away. Behaviour must stay exactly the same.

In the extension row, `info.Instance` is cast with `as BepInEx.BaseUnityPlugin`. That cast only does something if `Instance` is typed more loosely. It is probably already declared as that plugin type, but I still need to confirm this before I drop it. If it isn't, `plugin` would change type and later uses could break. In the acceptable-values check, `prop` is fetched and used once. The reflection call can be chained, because the generic-type guard just before it means `AcceptableValueList<>` exposes `AcceptableValues`. The `as string[]` and the null check stay as they are, so a non-string `T` is still refused. In the item chip picker, `j` only feeds the indexer, so I can inline it. The name is still returned, not the index.

The sibling cleanups follow the same pattern. `RoundToInt` already returns an int, `Prefab` is probably already a `GameObject`, and the ternary of two `Color` values needs no cast. None of this changes behaviour, so the existing tests are the right check. They should confirm that the value-list parsing still rejects non-string lists, that chip selection returns the chosen item's name, and that everything builds without the warnings.